The Mac app's self-update code stores the downloaded installer in a variable called exePath, but the file is a macOS .pkg, not an executable. The misleading name makes the update flow harder to read and maintain. The naming should match what the file really is.

The update routine builds a path in the temp directory for "Lorvevo.Mac.pkg" and downloads Utils.AppInstallerUrl there with WebClient. If the file exists, it hands the file to "open" and terminates the app. The local is named exePath, which suggests a Windows executable. What we actually get is a package that the system installer opens. This is purely a naming problem, so I'm renaming the local to installerPath. The new name describes the file's role without tying it to a file extension. Behaviour stays the same: the same temp file name, the same download, the same existence check, then switching to Accessory activation policy and calling Terminate.

The same pattern exists in the windows code under Lorvevo.Mac.Windows. I'm renaming it there too so both update paths read alike. It's probably worth searching the rest of the project for other exePath uses. A test would only need to confirm the installer still downloads and opens as before.